The report form's code is hard to follow. The three chart builders for kills, damage taken and actions all name their query `skilltypes`, a copy-paste leftover that says nothing about the data each one binds. The reload timer is paused with bare `-1, -1` arguments, so a reader has to know that this means "stop". One comment about restarting the timer after a file load also misdescribes when and why it was stopped. I want the code to read clearly, with names and comments that match what happens, and with no change in behaviour.

Three chart methods build a grouped LINQ query over `_reloader.FiltredCombatLogRows` and bind it to a chart through `Distinct()`. The one feeding chart7 counts rows whose `AttackType` contains "Kill". The one for chart6 sums physical incoming damage. The one for chart5 counts actions per source. All three call the query variable `skilltypes`, even though none of them groups by skill type. The name was probably copied from a skill-type chart and never updated. I'll rename them to `kills`, `damageTaken` and `actions` so each one describes the rows it yields. These are locals, so each rename only touches the query declaration and the `DataSource` assignment in the same method.

The reload timer is paused in several places with `_reloadTimer.Change(-1, -1)`: when the cell context menu opens, when opening a new file while one is already open, and on exit through `_reloader?`. `Timeout.Infinite` is the named constant for -1, so swapping it in keeps the behaviour identical and makes the intent readable. `Timeout` is in System.Threading. This file already uses `CancellationTokenSource`, so that namespace is probably imported already, but I still need to confirm that before building. The companion file that refreshes reports makes the same swap and gains the `using System.Threading` it lacked, so every pause call in the form reads the same way.

In the two menu handlers that include or exclude a cell's value, `columnindex` is only used once, to index `exDataGridView1.Columns`. I'll inline it. Neither handler checks for a null `CurrentCell` or a null `Value`, before or after this change. Both still dereference them in the same order, so inlining adds no new failure path.

The comment after a file load says the timer restarts "at the configured interval" and that "the file dialog stopped it before the file was chosen". That is only partly true. `ОткрытьToolStripMenuItem_Click` stops the timer only when `IsFileOpen()` returns true, and the restart uses `_reloader._interval`, not a settings value read at that point. I'll reword it to say the timer runs at the reloader's interval and that an open through the file dialog had stopped it. I'll leave the other comments alone, including the one beside the kills query saying `Distinct` changes nothing after grouping. Fixing that would be a behaviour question, not a readability one.

The companion files get the same kind of cleanup. Stray semicolons after closing braces go. `temp` becomes `aligned` and `dpsTextRowses` becomes `playerHits`. A redundant `ToString()` on a string key is dropped. A few comments are corrected, for example so that `ClearReports` says it resets the comparison's summary labels rather than all of them. Nothing else in this file needs to change for the renames, since no other code can reach these locals.

Behaviour should be exactly the same, so the checks are about equivalence. Each of the three charts should still get the same grouped rows and keep its `YValueMembers`/`XValueMember` bindings. The timer should still stop when the cell menu opens and restart with a 2000 ms delay at `_reloader._interval` after an include or exclude. Opening a second file should still pause reloading until the new load restarts it. An automated test could check that the kills, damage-taken and actions queries return the same sequences for a fixed set of rows. For the timer calls, a build plus a manual run of the menu and open paths is probably enough.